This business object no longer builds. It imports `DatabaseTableATR` as a namespace and tags its columns with `ColumnDomain` names such as `Relational_AlfaNumerico` and `Relational_Caracter`. The other business objects are moving to one shared set of domain names and reach the nested attribute types through a static import of `DatabaseTableATR`. Bring this class into line: the eight `CampoN` text columns and the `Revisado`/`Trasnfe` flag columns should map as they do now, with the same names, sizes and nullability. The XML it produces must stay unchanged, and the class must compile cleanly.

Right now the file opens with `using Drarara.Base.DefinicionBO.DatabaseTableATR;`, which treats `DatabaseTableATR` as a namespace. The other business objects are switching to `using static` on the same name, and one of them refers to the attribute by its full path, `DatabaseTableATR.DatabaseColumn(...)`. That suggests `DatabaseTableATR` is a type that holds `DatabaseColumn`, `ColumnDomain` and `CRUD` as nested members. A plain namespace import of a type will not resolve, so `DatabaseColumn` and `ColumnDomain` in this file probably don't bind at all. Changing the import to a static import fixes that without rewriting every attribute with a qualified path.

The second problem is the domain names. Each business object uses its own spelling of the same idea: `Relational_AlfaNumerico` here, `Varchar`, `DString`, `Fk`, `Code` and `Description` elsewhere. The other objects are settling on `ColumnDomain.VarChar` for variable-length text and `ColumnDomain.Char` for fixed-length character columns. I'll use the same two names here. `Campo1` through `Campo8` are `string` properties with `Size = 60`, so they become `VarChar`. `Revisado` and `Trasnfe` are `char` properties with `Size = 1`, so they become `Char`. I'm not adding a compatibility alias for the old names. That would keep two vocabularies alive, and the goal is a single one.

Every other argument on these attributes stays as it is. The column names keep their current spelling, including `"Trasnfe"`, which looks misspelled but is the real column name. Renaming it would break the mapping, so it stays. `Size` and `Nullable = true` don't change. Only the domain token and the import move. None of these attributes set a `CRUD` value, so I don't need the `(int)CRUD.Insert`-style casts that the other files are adopting.

There is one unrelated compile error in the XML-building code. Inside the loop over configurations, a local is declared as `nombreGridxml` for the `"NombreGrid"` attribute. The name is probably already used by another local in an enclosing scope, and C# does not allow a nested local to reuse an outer local's name. I'll rename the inner one to `nombreGridConfxml` and keep the attribute name `"NombreGrid"` and its value `configuracion.NombreGrid` as they are. The serialized XML should not change; only the C# identifier does.

The other business objects that use the old domain names, the old `CRUDAction`/`Ok` values or the namespace import need the same treatment in the same pass. Otherwise the project still won't build. I still need to check whether anything outside the business objects switches on the old `ColumnDomain` member names, such as schema generation or parameter typing in the persistence layer. That code would need to recognise `VarChar` and `Char`, or the mapping would compile but pick the wrong database type at run time.

For tests, I'd like a reflection check that reads the `DatabaseColumn` attributes on this class. It should confirm each `CampoN` reports `VarChar` with size 60 and nullable, and that `Revisado` and `Trasnfe` report `Char` with size 1 and nullable, under the same column names. A second test should build the XML for a control with at least one configuration and check that every configuration element still has a `NombreGrid` attribute carrying the configured value. That test catches any accidental change from the local rename. A round-trip save and load against the table would confirm the persistence layer still handles the renamed domains.